The status provider that SMT and the ObdeLor check position use around an OscTest measurement only delivers device, combined alarm/warning, encoder and motor status. The measurement output now needs separate lists: status info from the status group, alarms, warnings and notifications, each filled either by a live read or from monitor data. Callers also need a way to receive status without asking the device for the group's support flag first. A group missing from the status window settings should not break the measuring task setup. Without all this, the new output lists stay empty.

Today the provider has one private path, `RecieveDeviceStatus(GroupTypes)`. It finds the group in `settings_.GroupList` and always calls `IsSupported` against the connected device before reading. The public device, encoder and motor methods are thin wrappers over it. Alarms and warnings come back together from `RecieveAlarmWarningStatus`. The status group (`GroupTypes.Status`) has no receive, create, memory-list or support-memory entry at all. `CreateMemoryRangeList(GroupTypes)` returns null when the group is missing from the settings, and its doc comment wrongly blames a device access failure.

The callers are moving to a richer output model: `StatusInfoList`, `AlarmStatusList`, `WarningStatusList` and `NotificationStatusList` replace the single `AlarmWarningStatusList`. The measuring tasks also get matching memory-list and support-memory properties. So the provider has to supply each of these in three ways: a live receive, a build from monitor data, and the memory ranges and support range the task reads. For the status group this is simple. I pass `GroupTypes.Status` through the existing `RecieveDeviceStatus`, `CreateDeviceStatus`, `CreateMemoryRangeList` and `CreateSupportMemoryRange` helpers, as device status already does.

Warnings are harder, because the status window settings have no separate warning group. Warnings sit inside the alarm group next to the alarms. Inventing a warning group type would not match the settings that ship. Instead I filter the alarm group's result by label: an item whose label is `AlarmCode.WARNING_PRESENT` or `AlarmCode.WARNING_LATEST` is a warning, and anything else is an alarm. One predicate compared against `isWarning` gives two disjoint lists, and a null input (unsupported) stays null. For the same reason, the warning memory list and warning support memory are just the alarm ones. One cost is that a live read of alarms and then warnings reads the alarm group twice. That seems acceptable for the poll in SMT. Notifications have no group in the settings either, so their receive and create methods return null. Their memory list is empty and their support memory is null. I still need to check that the measuring task tolerates a null `NotificationSupportMemory`.

For skipping the support check I add a `bool isSupportCheck` to the private method and only call `IsSupported` when it is true. The existing public `RecieveDeviceStatus()`, `RecieveEncoderStatus()` and `RecieveMotorStatus()` keep their spelling and pass true, so current callers see no change. New overloads spelled `Receive…(bool)` expose the flag. I am not changing the old methods' signatures because other code probably still calls them. SMT and ObdeLor need to switch to the new methods and assign the new lists and memories.

A missing group should mean "nothing to read", not null. The measuring task probably iterates these lists, and a status group or notification entry that is absent from some settings file would otherwise fault there. So `CreateMemoryRangeList` will return an empty list and its comment will say so. Any caller that checks for null needs a look, because it will now see an empty list instead.

Tests should run the provider on the shipped status settings and alarm list. They should check that the alarm and warning lists partition the alarm group with no overlap, and that only the two warning codes land in the warning list. They should check that the status group produces a list, and that a settings file missing a group yields an empty memory list rather than null. Notification status, memory and support should come back as null, empty and null. Finally, with `isSupportCheck` false, a group should be read even when the device reports it unsupported.